The CAN database code carries misspelled names that make it hard to read and search. The database's public message table is spelled `messsagaHashList`. The manage-databases form's setup method is spelled `MyInitializeComponen`, and its "Remove Database" menu item variable is called `remoteDBFile`. The signal selector stores available channels as `_availbleChn`. The database form also has some dead code and redundant casts. I want these names spelled correctly and the clutter removed, with behaviour left exactly as it is, so the next person working on DBC loading can find things by the names they expect.

The database form's constructor calls `MyInitializeComponen` before the grid's DataSource is set. That method builds a context menu whose single item, "Remove Database", is held in a variable named `remoteDBFile` even though it removes a file. In the OK handler, a `channelList` array is filled from `softwareChannelsListBindingSource` via `CopyTo` and never used afterwards. The open-file handler stores `ShowDialog(this)` in a `tResult` local only to compare it once. `ui_AssocDatabases_SelectionChanged` and `RemoveDBfile` both cast `ui_AssocDatabases.CurrentRow` to `DataGridViewRow`, and that cast does nothing since `CurrentRow` is already that type.

Nothing here is a functional bug; it is accumulated typos and noise. I fix the spellings and drop the dead array. I inline the dialog comparison and remove the casts. I only remove `channelList` because nothing else in the method reads it. `CopyTo` into a new array has no effect outside that array, so removing it changes no state. The binding source itself stays, because the grid's channel column probably still uses it; I will confirm that before finishing.

The rename that reaches beyond this file is the public field `messsagaHashList` on `Database`. Its uses in `getMessageCount` and `getMessageAtIndex` change, along with its XML comment. The manager assigns it in the read try/catch and falls back to an empty Hashtable on error. It also reads it in the name lookup and in `FindInDatabase`. The J1939 code iterates over it too. Since the field is public, I need to search the whole solution, and any other consumers, for the old spelling so nothing is left that fails to compile. In the signal selector I rename `_availbleChn` to `_availableChannels`, which now matches the constructor parameter it is copied from. While there, I fold the `IComparer` temporary into the `Sort` call and join the split declare-then-assign lines in `myReverserClass.Compare`.

Two orderings must survive. The context menu is still built before the DataSource is bound, and `AutoGenerateColumns` is still set before it. Since behaviour should be identical, the main check is that the build succeeds. After that, a quick manual pass: open the manage-databases dialog, add a .dbc, remove it from the right-click menu, and confirm with OK. A test worth keeping would load a DBC through the manager and check that `getMessageCount` matches the number of messages. It would also check that an unreadable file produces an empty table rather than null.